In the JPEG 2000 codec, the flag passed when parsing a codestream is called `main`, which suggests "main header" rather than "stop after the header". The palette column's `Depth` is also unclear about whether it means bits or something else. Both should be renamed so callers read correctly and future edits don't flip the meaning.

Today the info path, which only needs the SIZ data to work out output dimensions, calls `JpxCodestream.Parse` with `main: true`. The full decode path calls it with `main: false` and then reads tiles for reduction levels. So the flag really means "parse only the headers and skip tile data". `main` hides this, and a reader could take `main: false` to mean "not the main header". I'm renaming the parameter to `headerOnly` and keeping the same true/false values at each call site, so behaviour stays the same. I prefer this over inverting it to a "decode tiles" flag, because inverting would mean flipping every call site and the checks inside `Parse`, with a real chance of getting one backwards.

In the palette mapping, the precision added per mapped component comes from `file.PaletteColumns[pcol].Depth`. I'm renaming that field to `Bits` so it clearly means a bit count, matching `Signed` beside it. The parameter in `JpxCodestream.Parse`, its internal branches, and the palette column type must all change to match. Existing decode and info tests should still pass unchanged. A palette image test should confirm the reported precision is still the column's bit count.